The public parameters of `SnapshotPoll.Read` use names that do not match how the rest of the codebase names things. `delayMs` is abbreviated, and `retries` reads differently from the wording used elsewhere. Callers and tests that pass these by name should use clear, spelled-out names: `attempts` and `delayMilliseconds`. The polling behaviour and defaults must stay exactly as they are.

`Read` calls `read` once up front. While `IsTransient(obs)` holds and the counter is below the limit, it logs "re-polling {attempt + 1}/{limit}", calls `delay(delayMs)` and reads again. The last observation is returned even if it is still transient, and a zero or negative limit means a single read. The only need here is naming. `delayMs` is an abbreviation, and I want the parameter named `attempts` and the delay spelled out as `delayMilliseconds`. This is a pure rename: the defaults of 4 and 500, the loop condition, the log format and the `delay ??= Thread.Sleep` fallback all stay untouched. The `<paramref>` in the doc comment has to follow the new name or the documentation reference breaks.

Renaming a public parameter breaks every caller that passes it by name, so I still need to search for `retries:` and `delayMs:` at call sites and in tests. Those probably exist where tests inject a no-op `delay`. Positional callers are unaffected. The prose still says "extra attempts" and "out of retries", which remains accurate because the count is extra re-polls beyond the first read. A test should pin that a transient source with `attempts` of 4 yields 5 reads and four delays of `delayMilliseconds`. It should also pin that a non-positive value gives exactly one read.